The demo window cannot yet be brought up ready for rendering. Nothing honours the demo's configured width, height and fullscreen choice. Nothing creates an OpenGL context bound to the window, so rendering has no surface to draw on. The window should open at the configured client size, or cover the screen at that resolution without border or cursor when fullscreen is chosen. It should then have a current double-buffered OpenGL context with the viewport sized to match. This matters because every demo depends on it before its first frame.

The form has its designer layout code and event overrides. The demo carries a Configuration with Width, Height and Fullscreen. Nothing turns that into a visible, GL-ready window. The new User class wraps GetDC, ShowCursor and ChangeResolution. The OpenGL class gains PIXELFORMATDESCRIPTOR, ChoosePixelFormat and SetPixelFormat. So I am adding a single Init method on the form that does the whole setup in order.

For fullscreen, I drop the border, switch the display resolution and hide the cursor before showing the form. The ordering of ClientSize is the subtle part. Setting it before Show lets Mono replace it with the autoscaled size, so I assign ClientSize after Show, and for fullscreen I also pin Location to 0,0. A comment there keeps anyone from moving it back. After that I fetch the handle and DC and describe a 24-bit colour, 16-bit depth, double-buffered RGBA pixel format on the main plane. I throw if SetPixelFormat fails, because a window without a pixel format would make wglCreateContext fail later in a confusing way. Then I create and make current the context and call OpenGL.Resize with the actual client size, not the configured one, so the viewport matches what the window really got.

ChangeResolution's return value is ignored here. That probably deserves a look, since a refused mode leaves the window sized for a resolution that isn't active. Callers still need to invoke Init before the render loop. A test should confirm that after Init the client size equals the configured size, with the window at the origin in fullscreen, and that a GL context is current.